Two email-sending problems need fixing. A mail client registry key with no default value should be treated as "no client path" rather than causing an error. Sending should fail when an attachment cannot be read, rather than handing over a missing or partial archive.

The path lookup reads the key's default value with subKey.GetValue("") and then checks GetValueKind(""). When a client's key exists but has no default value, GetValue returns null, and GetValueKind on that missing name probably throws. I check objSoftWarePath for null first, so the short-circuit skips GetValueKind and mailerPath stays empty. The callers then report NoneArgument. The ExtractApplicationPath methods need a similar guard, so a value with no space or comma is kept whole instead of breaking Substring.

The archiving step catches every exception, prints it and carries on, so Send still passes the archive path to the client. I keep the console output but rethrow, because a half-built attachment is worse than a visible failure. A test should register Thunderbird and send with one missing file, expecting FileNotFoundException. Other tests should confirm that Foxmail and Thunderbird return NoneArgument when unregistered.